The UI tests need a quick way to start from a signed-in user. Today the logout test registers a user, starts the app and walks the welcome and verify-code screens by hand. New account-screen tests, such as one for notification settings, would each have to repeat that walk. One shared step on the test host should do the whole login.

The test host already has Register, Start, Screen, OnMain, UntilShown and CodeFor. The logout test chains these itself. It registers with the full "+44…" number, asks for a login code, then sets the verification code from CodeFor on the LoginVerifyCodeViewModel, runs VerifyCommand and waits for MainView. I'll add LogIn(firstName, mobile) to the host. It takes the national number, builds "+44" + mobile for the backend, and on the WelcomeViewModel picks the GB country and fills the mobile number before running LoginCommand. Country choice and number entry go on the main thread through OnMain, and the verify-code screen is awaited with UntilShown before its view model is read.

The logout test then becomes a single LogIn call. The planned notification-settings test can start from MainView after LogIn. A test of LogIn should pin down that it ends on MainView with an access token stored, and the existing logout test, which reads that token, covers it.